IAController's setup and pitch-edge checks are hard to read. Awake hooks the behaviour FSM's state-change callback through an explicit System.Delegate.Combine call with a cast and a throwaway local. The boundary tests use the awkward "0f - m_Ball.m_PitchSizeX" form. This should read like ordinary C# while the AI's behaviour stays exactly the same.

In Awake, IAController copies m_BehaviourFSM into a local and sets its OnStateChanged to the result of Delegate.Combine, cast to UnityAction<BehaviourState>, with OnBehaviourStateChange. That is exactly what the += operator compiles to on a delegate-typed member. So I subscribe with m_BehaviourFSM.OnStateChanged += OnBehaviourStateChange and drop the local. Because it is the same reference, nothing changes semantically. If OnStateChanged is a field or property, += still works. If it is ever turned into an event, += is still valid from outside the class, which the direct assignment would not be.

The pitch clamps compare against "0f - m_PitchSizeX + 15f" and the Z equivalent. Writing "-m_Ball.m_PitchSizeX + 15f" gives the same value for any finite size; a negative-zero edge case doesn't matter for a less-than comparison. The strict less-than, the 15f margin and the direction values stay as they are. The related cleanups elsewhere are the same kind of simplification. A test only needs to pin down that the handler still fires once per state change and that the edge reversal happens at the same positions.